The HUD panel code fails to compile. The pet/mount and transport windows declare the current character as `HudPlayerRosterRow`, but `_hud.World?.Stats?.CharData` has a different type. Sibling HUD windows use similar mismatched or stale type names. These local types need to match what the world and stats objects actually return, so the HUD builds and refreshes again.

In this file, both the pet/mount refresh and `RefreshTransportWindow` store `_hud.World?.Stats?.CharData` in a local typed as `HudPlayerRosterRow`. That type does not match what `CharData` returns. The same drift shows up across the partial HUD classes. Other windows declare the character as `RensarenCharacterData` or `CharacterData`, and some declare the world or stats with names like `RensarenWorldWorldManager` or `RensarenCharacterStats`. The actual type of `CharData` is `RensarenSavedCharacter`, so I retype both locals to that. I could switch them to `var`, but I keep the explicit type so it stays consistent with the sibling files I'm fixing in the same pass.

The retyped character is still passed to `RensarenCompanionController.EnsureCosSlotsMigrated` and `CollectOwnedCosBySubType`. Those signatures probably accept `RensarenSavedCharacter`, but I still need to check them. The null guards on `ch` and on the content roots stay as they are. The early-return behavior doesn't change. The real test is a clean compile, followed by opening both windows with and without a loaded character.